The alarm file parser's local variables have misspelled or misleading names. The first 32-bit value, which ends up in the recording's DeviceSerialNumber, is held in "devieID". The alarm and acknowledge timestamps are held in "samepleTime" and "ack_samepleTime". This makes the binary layout harder to follow and review against the file format, and it is out of step with the naming cleanup going on across the other parsers. The names should be corrected and made consistent with the rest of the codebase. Parsing behaviour must stay exactly the same.

This parser opens the file with FileProvider.OpenBinaryFileForReadingOrWait in two places. The first path builds a full recording with parameters and an alarm list. The second path fills a single Alarm. Both read a leading uint into a local called devieID, then read the identification number. Both later read a uint sample time and compare it with Int16.MaxValue. If it matches, they store DateTime.MinValue. Otherwise they add the seconds to DefinedValues.START_DATE and convert to local time. For acknowledged files, both also read an acknowledge timestamp the same way but without the local-time conversion. In the first path, devieID is finally assigned to recording.DeviceSerialNumber.

Nothing here is broken at runtime. The problem is readability. "devieID" is a typo, and it also misdescribes the value, because the only thing it feeds is the device serial number. Calling it serialNumber says what it is. "samepleTime" is a typo of sampleTime. "ack_samepleTime" has both the typo and a snake_case style that doesn't match the camelCase locals used elsewhere in C#. So ackSampleTime is the right name for it.

I'm treating this as a pure rename and not a restructure. The two methods duplicate a lot of header and timestamp parsing, and it would be tempting to pull the sentinel check into a helper. But the two timestamps deliberately differ: the alarm time goes through ToLocalTime and the acknowledge time does not. Folding them together risks quietly changing that. A rename keeps every read in the same order with the same width, and that ordering is what keeps the stream aligned. I'm also leaving the Int16.MaxValue sentinel comparison on a uint as it is. Any change to it would be a behaviour change, and that belongs in its own piece of work.

The edge cases are about completeness, not logic. Each renamed timestamp local has several uses: the declaration, the sentinel comparison, and the AddSeconds call. In the first path, the serial number is also used in the DeviceSerialNumber assignment much further down. Every occurrence in both methods has to change, or the build fails. A rename can't silently change meaning here, because the compiler will flag any stale name. I also need to keep the existing comments about the sentinel and about local time attached to the right lines.

The same cleanup touches neighbouring parsers. The scheduled and error parsers get their version-byte locals renamed so that the minor and major names match the constants they are compared against. The history parser drops a redundant cast and gets a clearer shaft-speed local. The error parser also calls ParsingHelper.FinishedBuilding, the corrected spelling. That means the helper method itself is being renamed, so its declaration and any other callers probably need a look so everything still compiles together.

A test should pin down that parsing output is unchanged. Take an alarm file in the acknowledged state and one in another state. Parse each through both entry points. Check that DeviceSerialNumber equals the leading uint, and that IdentificationNumber matches. Check that a timestamp equal to Int16.MaxValue yields DateTime.MinValue. Check that an ordinary alarm time is START_DATE plus the seconds in local time, while the acknowledge time stays unconverted. Passing that before and after the rename is the evidence I want.